The log level names are inconsistent across the codebase. Call sites use upper-case names like DETAIL, ERROR, DEBUG and INFO, a lower-case `error`, and `Warn`. The level type is being renamed to ordinary PascalCase, so every caller must use the new names to keep compiling. The support-package dialog still uses DETAIL and ERROR and needs updating, with its logging behaviour unchanged.

SupportPackageDialog logs through `CtxLog.Log.WriteLine` in four places. When `logState` is set, the state-update method writes `dialogState` at `Level.DETAIL`. The same method's switch writes an unknown state at `Level.ERROR` in its default branch. `CreateScannerFiles` writes the output path and the `GenerateServiceFiles` result at `DETAIL`. Other callers in the solution are being moved to `Error`, `Debug`, `Info` and `Warning`, so the `Level` members are probably being renamed. This dialog would then stop compiling unless it follows. The fix here is purely mechanical: `DETAIL` becomes `Detail` and `ERROR` becomes `Error`. The messages, conditions and the `logState` guard stay exactly as they are.

I am not adding aliases or obsolete members for the old upper-case names. That would keep two spellings alive and work against making them consistent. Every caller in the solution has to be updated, including the message box, table alignment, settings panels, helpers and the FileSystem utilities. I still need to search for any leftover `Level.` uses in files I haven't touched yet, and check that `Detail` really exists on the renamed type. The compiler is the main test. Beyond that, a quick check that an unknown dialog state still produces an error-level entry would confirm the mapping didn't shift.